When two-factor sign-in is on, a user who logs in is sent to the code page, but that page immediately ends the login and returns them to the login page logged out. The encryption used to hand the login id on produces nothing, so the page has no login to verify. Values encrypted this way should survive the round trip, so the code page can ask for and check the code.

Right now, ids and secrets handed between pages go through a placeholder key that encrypts nothing. With 2FA_ENABLE set to TRUE, Login() still redirects to TwoFAVerify.aspx. The page then reads back an empty value and emits a call to Closewindow_TWOFA(), which ends the login. The existing test pins exactly that broken behaviour. Sibling tests do the same: the designer link carries an empty eid, and the authenticator secret is stored empty. Once real encryption that decrypts back is in place, all of these expectations change together.

For this test, I rename it and reverse the check. Stripping the function definition "function Closewindow_TWOFA()" from the page must leave no call to Closewindow_TWOFA(). The page must also contain "VerifyCode();", which shows it is actually asking for the code. I keep resetting 2FA_ENABLE to FALSE in the finally block so other tests are not affected. Other fixtures probably need a real admin password now that credentials are checked, so I still need to look at how this file's Login() posts.